The macro list's incremental refresh sometimes keeps stale entries on screen. When it decides whether it can simply append new items, it only compares the readable text of what is already shown. If an earlier entry is replaced by a different macro object with the same label, the list keeps the old item bound to the old object. Selecting or running that entry then acts on the wrong macro. The list should treat such a change as different and rebuild, so every displayed item refers to the current object.

Today MacroList keeps only _LastLoaded, the list of strings it last rendered. On refresh it either reloads fully, when there is no previous list or the new one is fewer or empty, or it walks the previously shown prefix and compares _LastLoaded[j] with strs[j]. If every label matches, it appends only the tail past the old count with GetRange on both strs and objs. The objs behind the earlier items are never checked. Two distinct macros with identical text pass the check, and the rendered item keeps its binding to the old object. That is the bug.

I'll keep a parallel _LastLoadedObjs and require both the same text and object.ReferenceEquals for each prefix position before appending. I use reference identity rather than Equals because the question is whether the DOM item is still bound to the same instance, and a value-equal copy would still leave the old binding in place. Dropping the text comparison entirely would miss a label change on a reused object, so both conditions stay. _LastLoadedObjs has to be assigned next to _LastLoaded on all three paths: the initial full load, the append path (before objs is sliced, so it holds the whole list), and the full-reload branch. Otherwise the arrays drift and indexing can go wrong. A test should cover three cases. First, shown [A,B] refreshed with [A,B,C] on the same objects appends only C. Second, the same labels with a new object at position 0 forces a full reload. Third, after an append, the next refresh still compares against the full object list.